In the recorder tests, the helper that checks the finished WAV file hands back only the sample bytes after the 44-byte header. The pause/resume test then reads the same file a second time just to compare its format header with the device stub's. Reading the file twice in one test is clumsy and muddles what the helper is for. I want the helper to return the whole checked file, so each test compares header and samples from a single read, and the helper's name and comment should say what it now returns.

Right now `Samples(folder)` finds the one file in the folder and reads all its bytes. It checks that the RIFF size at offset 4 equals the length minus 8 and that the data size at offset 40 equals the length minus 44. Then it returns everything after byte 44. The pause/resume test needs the format header too, so it calls `File.ReadAllBytes(Directory.GetFiles(folder).Single())` again to compare bytes 8 through 39 with the device stub. The cause is the return shape: once the helper strips the header, the only way to check the header is to read the file again.

I'll have the helper return the full byte array and rename it `Finished`, since it no longer returns just samples. The comment changes to match. Another option is to return both the header and the samples, but a plain array is simpler, and offsets into it line up with the device stub, which the test already indexes from 44. The size checks inside the helper stay the same.

Every caller has to change. The pause test compares `wav.Skip(8).Take(32)` and `wav.Skip(44).Take(4000)` against the device bytes. It also measures sample length as `wav.Length - 44`, keeping the range of 20000 to 35000. The stop-from-recording test used `Assert.NotEmpty` on the samples. With the whole file returned, that becomes `Length > 44`, because the 44-byte header alone would otherwise pass. That is the edge case to watch: "not empty" on the whole file would quietly stop checking that any samples were written. Both tests should still pin down the same behaviour as before, just from one read.